The code that builds the "Average Value" tooltip for a dragged selection is hard to follow because its local variable names are misleading. The variable called a pixel count actually holds the sum of the 8-bit index values, while the one called a pixel sum holds the number of pixels. The row offset into the pixel buffer has an unclear name, and all of these locals carry the "m" prefix normally used for member fields. Please rename them so each name matches what it holds. The tooltip text and the computed averages must stay exactly as they are.

Right now the selection branch walks the rectangle from startX/startY, adding each byte of the 8-bit buffer, found at a row offset plus j, into a double named mPixelCount. It adds the R, G and B of GetPixel(j, k) into mColorSumR/G/B and steps the offset by bitmapData.Stride on each row. Afterwards it stores endY * endX in an int named mPixelSum and divides each truncated sum by it. So the names are the wrong way round. The "count" is a sum of values and the "sum" is the count. The existing comment even has to warn the reader about this. On top of that, the "m" prefix suggests these are fields of the class when they are locals declared inside this method, and mWidthDif says nothing about being a row offset into the buffer.

I want to rename rather than restructure. The loop shape, the Stride-based offset, the GetPixel calls and the integer truncation before division all stay exactly as they are. mPixelCount becomes valueSum, mPixelSum becomes pixelCount, mWidthDif becomes rowOffset, and the colour sums lose their prefix. I could instead keep the names and lean on comments, which is roughly what the code does today. But a comment that says a variable is "not a count" is a sign the name is wrong. Once the names are right, the comments only need to refer to the new names. The note about the product never being zero and the note about rounding down remain valid as they are.

Since all of these are locals in one method, nothing outside this block should refer to them. Still, I need to catch every use inside it. That covers the declaration near the top of the method, the accumulation lines, the offset increment, the product assignment and the four divisions in the info string. I also need to make sure the new name pixelCount does not collide with anything already in scope in this method, and that valueSum is not confused with a field of a similar name. The declaration of pixelCount stays at the top of the method, just as mPixelSum was, so its scope is unchanged.

No behaviour should change. Any check should confirm that, for a fixed bitmap and a fixed drag rectangle (for example a 3x3 area), the info string is identical before and after: the same "Average Value", R, G and B figures, still rounded down by the int cast before dividing by endY * endX. A build that succeeds with no leftover references to the old names is the main practical check.